A plug-in's session data is lost between saving and reopening a session. A plug-in that implements the session interface writes its data when the project's session is saved. When that session is opened again, the plug-in never receives the data, so its state is not restored. The load step should give each plug-in the data it saved under its own GUID. We also want a test that saves a session containing a plug-in's data, clears that data, reopens the session, and checks that the plug-in gets its value back.

The plug-in manager's LoadSessionData reads the "name" attribute straight off the reader it is given. It then calls LoadSessionData, through CallAll, on the IRegioPlugin2 whose GUID matches. The caller hands it a reader that stands on the PluginSessionData element. That element has no name attribute, so the guid is null and no plug-in matches. Every plug-in's data is silently skipped. The doc comment already describes the saved format as one plugin element per plug-in, named by GUID. The reader simply never descends into those children.

I'll take a subtree of the PluginSessionData element and walk its plugin elements with ReadToFollowing. For each one I read the name attribute and open a further subtree, positioned with a first Read, and hand that to the matching plug-in. Closing the inner subtree afterwards moves the outer reader past that element, even if the plug-in read only part of it or nothing at all. That keeps one plug-in's reading from consuming a sibling's data. I could instead have the caller move the reader onto each plugin element. But the format knowledge belongs with the writer side in the manager, and every load call site would have to repeat the loop. A plugin element whose GUID matches no loaded plug-in is just stepped over.

For the test, the existing FailingPlugin becomes an IRegioPlugin2. It keeps a static SessionData string, writes it as a "data" element, and reads it back with ReadToFollowing. HasSessionData returns true, and the other members of that interface get empty bodies. The test creates a new project and saves the session through GuiManager's SaveSessionToProject, reached by reflection. It then clears the static field and reopens the session with OpenSessionFromXml, passing the project's "ProjectOpenResources" metadata. It asserts that the field reads "kept" again, which pins down the full round trip through the real save and open paths.